Several economy tests reach UI by calling handlers directly, for example "call PanelSliderMenu.OpenShop" and "call PanelOption.Hide". They never prove that the buttons a player uses are live and wired up. The tests should drive the shop, the option panel's close and the roulette close through real clicks. They should also check that a subscription's claim button does not appear on the wrong offer variant, so broken wiring or a button that should be hidden gets caught.

The shop test opens the shop with "call PanelSliderMenu.OpenShop". The interstitial-count helper closes the inventory with "call PanelOption.Hide". Both go straight to the method, so a button that is missing, inactive or wired to the wrong handler would still pass. I'll switch them to "click PanelSliderMenu/BtnShop" and "click PanelOption/CloseButton". On the shop click I'll assert the result starts with "clicked", so a failed click shows up before the cost assertion rather than as a confusing mismatch. In the interstitial loop I leave the click unasserted, because the count of "Interstitial:Hide_Inventory" already shows whether the hide ran. I still open the inventory by call, since that is not the point here.

The roulette test ends after taking the day award and never closes the panel. I'll add a click on PanelRoulette/BtnClose and check that the PanelRoulette object is no longer activeSelf. The first_purchase_01 offer test is a negative case. ClaimButtons9 belongs to the subscription, so clicking it on the sword variant should answer "no active object". Checking that before buying pins down that the variant hides controls that are not its own. Other test files are being moved from calls to clicks in the same spirit, so the runner's "clicked" and "no active object" replies are the contract I rely on.